The team listing builds its table columns from the customer column configuration, so a team table shows customer settings instead of its own. Its search filters also no longer line up with the shared filter and custom-field definitions, which are being renamed across the services, so the code does not compile against them. The KPI method's named results are misleading: the value named total counts only users with a status of 1. Team tables should use their own column setup, and the filters and KPI names should match the shared definitions.

The team listing query takes the child users of userId and asks the table configuration service for columns with CustomFieldsTypes.Customer. That is a copy-paste leftover: team columns come from the customer layout, so any team-specific column setup is ignored. The fix is to pass the team custom-fields type. I would not reuse Customer or another existing value, because that would couple the team table to another screen's settings. I still need to check that the type value exists in the shared constants, and that stored table configurations are keyed by it.

The shared enums are being reworked in the same effort. ServiceProvider becomes Individual, CategoryExpList becomes Category, and the category filters become CategoryName and Specialties. For this service, TeamSearchFilter's Name becomes User and RoleAccess becomes Access. The case bodies stay the same: first or last name matching for User, and the role-access list lookup for Access. Only the labels move. If the client sends these filters by name rather than by number, it has to agree on the new names, so that still needs a look.

GetKPIs returns a named tuple declared as (totalUsers, activeUsers). Inside, a local called totalUsers counts users with Status == 1, which reads as active rather than total. I am renaming the elements to (activeTeams, totalTeams). Tuple names bind by position, so the return expression has to produce the active count first and the total count second. Any caller that reads the old element names must be updated. A test should seed a mix of statuses under one parent and tenant, then assert each named element. Another test should check that the team listing requests the team configuration, not the customer one.